The fix-up action for SBO-sourced rows in @DORBEFEN_OTQY never changes anything. It is meant to replace a U_BaseEntry that holds a manufacturing order DocNum with that order's DocEntry from @DORBEFEN_OMOR. Because of the current filter, no row ever qualifies, so these references keep pointing at document numbers instead of entries.

The action runs an update through the recordset. It joins @DORBEFEN_OTQY to @DORBEFEN_OMOR on U_BaseEntry = mor.DocNum, limits it to U_SourceType = 'SBO', and also requires U_BaseEntry is null. Those conditions contradict each other. A null U_BaseEntry can never equal a DocNum, so the join matches nothing and the update is a silent no-op. The comment next to the query describes the same wrong intent. The rows that need converting are the ones where U_BaseEntry actually holds a value, so the filter has to be "is not null", and the comment should say non-null.

Strictly, the equality in the join already drops nulls, so the not-null test is redundant. Keeping it states the intent outright and is harmless. One edge case needs a look. The update has no marker for rows already converted, so running it twice could remap a DocEntry that happens to equal some other order's DocNum. I should check whether the early return at the top of the method guards against repeat runs. A test should seed an SBO row whose U_BaseEntry equals an order's DocNum and assert it becomes the DocEntry. It should also check that non-SBO rows and rows with a null U_BaseEntry stay untouched.